The Rentals Scheduler Index page still declares source checksum attributes for its own .cshtml and for the area's _ViewImports.cshtml. The other compiled pages declare only their compiled-item registration. The Index page should match them, so that stale checksums are not left behind when the imports change.

Right now the Index page declares three assembly-level attributes. The first is the RazorCompiledItemAttribute that maps Areas_Rentals_Pages_Scheduler_Index to "/Areas/Rentals/Pages/Scheduler/Index.cshtml". The other two are RazorSourceChecksumAttribute entries holding SHA1 values for Index.cshtml and for /Areas/Rentals/Pages/_ViewImports.cshtml. The pages I am touching alongside it, such as RentalEdit, Notifications, _ViewStart and the Companies Reports pages, get only the compiled-item attribute. Meanwhile _ViewImports is losing its Entities, Rentals.Models and Dashboards.Models usings, which probably leaves the recorded _ViewImports hash out of date. Anything that compares those hashes against the source would then likely treat this page differently from its siblings.

I drop both checksum attributes and keep the RazorCompiledItemAttribute, the #pragma checksum line and the namespace unchanged. I am not recomputing the hashes, because that would still leave this page unlike its siblings and would go stale again on the next imports edit. I still need to check whether any other compiled page in the assembly carries checksum attributes. A test should confirm that the Index page still resolves by its path and renders without its body depending on the removed usings.